In the string-comparison validation attribute, the local names in IsValid are misleading. A PropertyInfo is called cValue and the value it reads is called cIntValue, although nothing here is an int. The names should describe what the variables hold, so readers don't misjudge the comparison logic. Behavior must not change.

IsValid looks up the property named by SecondString on validationContext.ObjectType and reads its value from the instance. If Object.Equals says that value equals the validated value, it returns a ValidationResult with ErrorMessage. The PropertyInfo is stored in cValue, which sounds like a value, and the read value is stored in cIntValue, which suggests an int. It is really an arbitrary object compared with Object.Equals. I'll rename them to otherProperty and otherValue; otherProperty is the name I'm using in the sibling numeric comparison attribute, so the validators read alike.

This is purely a rename. The GetProperty lookup, the GetValue call and the Equals check stay identical. A missing property name still throws, as the existing comment says, and nulls still compare through Object.Equals. A test should confirm that equal values still produce the error, different values pass, and two nulls count as equal.